When an operator opens the SPS I/O window in numeric mode, switches the shunt of channel X on, then picks another program and closes the window, the device should end up with that shunt off again, as it was before the window opened. Nothing currently guards this order of events. A regression test should pin it down so a shunt is never silently left on at the device.

The existing test just above checks that the test mode ends with the window. Nothing covers a shunt that is changed before a program change. That order is risky. A program change probably makes the form re-read or re-send channel state, and if it replaces what the form remembers as the original state, closing the window would restore the shunt only to its value after the change, which is "on". I'm not changing the form code here. I'm adding a test that locks this behaviour in, and if it fails, the form's restore logic needs a look.

The test uses its own DeviceStandInFixture rather than the shared one. That way channel X is known to be a strain gauge channel with its shunt off, and no other test sees the changed state. A Timer drives the window in steps 700 ms apart. It sets cboShunX to index 2 (shunt on), then sets numProgram to 2, then closes the form. The skipped ticks give the form time to talk to the device between actions. After WaitFor confirms the form is disposed, a DMSH? 0 query must answer "0", meaning the shunt is off at the device.